In the Shop scene, merging two items completes (the merged item lands in the inventory and the gold is spent), but the merge result popup never shows. The player is left looking at the merge panel and has to cancel out of it. The merge's animation should finish by showing the result, as the game intends, so the flow closes properly.

ArrangeShop already wires up the merge panel. It joins the union menu and both slots to MyUnion, but it does nothing with the panel's "Animation" child. Nothing plays a tween there, and nothing calls back when one would finish, so MyUnion's ShowResultPopup is never reached. The shop test today gets out of the merge by calling union.CancelButton(). I'd rather give that child a TweenScale, disabled so it doesn't run on its own, with eventReceiver set to the union's gameObject and callWhenFinished set to "ShowResultPopup". That follows the NGUI callback pattern instead of calling the popup directly, so the merge code starts the animation and the result comes at its end. I still need to check that the merge code really plays a TweenScale on that child.

The test should drop CancelButton. It should wait for the dialog that comes up on union.m_objCenter, press OK, and then assert that the union panel is inactive. That pins down that the animation ends in the result and the result closes the panel. The comment above ArrangeShop should mention this too.